Sign-in with an email address freezes for good when the server cannot return the member's mobile number: the spinner keeps running and nothing else happens. Also, after the "Unstable Internet connection" alert the login form stays disabled, so the user cannot retry once the network is back. Sign-in should give up after a few attempts, show an error, and always leave the login form usable again.

When the password check returns "1", the sign-in handler loops on UserMaster/Mobileno until App.Mobile no longer contains "@". If that call keeps failing, the loop has no limit and no pause, so an email sign-in spins forever against the server. The offline branch has a different problem. It sets Content.IsEnabled to false, shows the alert and returns, but it never turns the loading indicator off or enables the content again. The page is stuck even after connectivity returns.

I'll bound the retry loop to three attempts with a one-second delay between them. If App.Mobile still holds an email afterwards, I hide lblLoading, show the usual "Something Went Wrong." alert, re-enable Content and return. I prefer a few retries to failing on the first miss because a transient glitch shouldn't end the sign-in. The offline branch gets the same cleanup. For tests, the offline case should go further than seeing the Login screen. After answering OK, turning the network on, typing the password and tapping Sign In, it should reach the detail screen. A new test breaks the Mobileno link using the Break helper. It checks that the error appears, that exactly three requests were made, and that OK returns to Login. I'll also tighten the email OTP test: editing the mobile field after the OTP is sent should still leave the number the OTP went to stored.